The command API server's private serializer field is misspelled `_assetSeriliazer`, and the updater has a similar slip in `_skipDownloadIfFileExits`. These typos make the code harder to read and search, and they look careless. Both fields should carry correctly spelled names, with no change in behaviour.

In `CommandAPIServer`, the `JsonDataSerializer` field `_assetSeriliazer` is initialised inline with `new()`. Both constructors that accept a serializer overwrite it, and the response builder uses it to serialize the message into `HttpResponse.Content`. I am renaming it to `_assetSerializer`. Every reference has to move with it: the field declaration, the assignment in the constructor that takes a serializer and a token, the assignment in the constructor that takes only a serializer, and the `Serialize(message)` call. Because the field is private and readonly, nothing outside this class can refer to it, so the rename stays local to the file. The compiler will catch any reference I miss.

I am fixing `_skipDownloadIfFileExits` in the updater in the same pass. It becomes `_skipDownloadIfFileExists`, in its declaration, its assignment from the `StudioUpdater:SkipDownloadIfFileExists` setting, and the checksum check that decides whether to skip the download. The settings key is already spelled correctly and stays as it is, so configuration is unaffected. Nothing should behave differently, so no new test is needed. The existing tests only need to build and pass.